A modeler surface that has no spline approximation crashes in basic use. Comparing two such surfaces throws a null reference exception, point containment and projection fail the same way, and merely reading the surface's type recurses until the stack overflows. These operations should return sensible answers instead of crashing, and the surface should report itself as a modeler surface.

Today the surface delegates comparison, containment and projection to SplineApproxSurface without checking that it exists. CompareTo dereferences it on both sides after the null check on other, and its own comment admits this throws when the approximations are missing. ContainsPoint and the explicit ISpatial.ProjectPoint do the same. Separately, the SurfaceType getter returns this.SurfaceType, which calls itself forever. For the getter I return SurfaceType.Modeler. The property shares its name with the enum, and C# resolves that member access to the type, so it does not recurse again.

For missing approximations I give each operation a defined answer. Comparison reports Different when either side lacks one, matching how a null other is already treated. ContainsPoint returns false. For the explicit projection I route through the class's own ProjectPoint rather than casting the approximation to IHasSurface. I fall back to the input point when it yields null. I still need to check that this ProjectPoint probably guards against a missing approximation. Tests should cover comparing two approximation-less surfaces, containment and projection without one, and reading SurfaceType.